The print job window code, and several similar classes, is cluttered with casts that do nothing. Examples are boxing casts to object around string.Format arguments, a cast of byte.MaxValue to int in a bit mask, and typed null casts such as (string) null, (Exception) null or (BuildNode) null passed as arguments. They make the code harder to read and review. I want these redundant casts gone across the affected views and helpers. Behaviour must stay exactly the same: the same formatted status texts, the same Major/Minor unpacking, and the same error messages and result codes.

When the print job window is set up, it unpacks a packed value into Major (packed >> 8) and Minor (packed & byte.MaxValue), stores the count and session, and fills CurrentStatus, PageCountStatus and CountStatus. Today the mask is written as packed & (int) byte.MaxValue. Each string.Format call wraps its integer arguments in (object). OnShowing does the same for GlobalState.Instance.Major - 1 and a literal 0. TryApplySettings passes (BuildNode) null to GetText. The validation path passes (string) null and (Exception) null to AppHost.ShowErrorMessage when the name is empty or already exists. None of these casts change what the compiler picks or what runs. The byte operand is promoted to int anyway, and int arguments box to object implicitly when they bind to string.Format's object parameters.

The need is readability, not a defect. The noise hides the logic that matters, such as the comment explaining that 0x0203 yields Major 2 and Minor 3, or the chained null checks before the Search call. I could leave the casts on null arguments as a form of documentation. But the parameter names and signatures already say what they mean, and keeping some casts while dropping others would be inconsistent. So I strip them all, in this file and in the sibling classes with the same pattern. Those include ProjectManager's Logger.Log calls and its GDbId field and comparisons, SurveyDataSet's error formatting, the MessageDialogs cursor reset and logging, and DistanceCheck's PointRecorder, GeometryOps.Distance and WriteRaw calls.

The real risk with removing casts on null arguments is overload resolution. A bare null is only fine when exactly one overload is applicable at that position. I need to check whether AppHost.ShowErrorMessage, GetText and Logger.Log have overloads that differ only in the type of the parameters receiving null. If they do, the call becomes ambiguous, or worse, silently binds to a different overload. The same goes for dropping (IDocumentHost) on this, the IFullPointRecord casts on Point(), and (ActionMode)0. The literal 0 converts implicitly to any enum, so that one should bind the same way, but an int overload of WriteRaw would change the binding. The GDbId case needs care too. Going from (GDbId)(string)null to (GDbId)null only keeps its meaning if GDbId has a single user-defined conversion from a reference type, and is not itself a reference type. If it has conversions from several reference types, the shorter form becomes ambiguous or picks another path. I'll confirm that before relying on the compiler.

For the string.Format calls, removing the object casts leaves arguments that still bind to the object-taking overloads and box as before. The lookup strings stay CacheDecoder.LookupString(1405739243), so the rendered status text does not change. The mask keeps its value of 255, so Minor stays the low byte.

Since the same cleanup runs across other files, the build itself is the first check. Any ambiguity introduced by a bare null will show up as a compile error. A silent rebinding to another overload would not, which is why I inspect the overload sets rather than trust a green build.

For tests, I want to pin down that a packed value of 0x0203 still produces Major 2 and Minor 3. The two status labels should still show the formatted Major/Minor pairs, and OnShowing should still show Major - 1 and 0. Validation should still return ResultCode.Invalid for a blank or whitespace name and ResultCode.Handled when the processor finds an existing match, each with the same message level. Otherwise it should return ResultCode.Continue.